Two browser-based sign-in flows in the LEGO ID integration repeat the same steps line for line. Each builds an HTTP listener on the return URL, starts it, bails out with the listener's own error if it fails to start, and only then opens the browser. Because the code is duplicated, the two flows can drift apart, and a later fix to the ordering or the error handling could land in one copy and not the other. I want a single place that owns this "listen first, then send the browser" step. Both flows should keep exactly the behaviour they have today.

Right now both browser flows do the same thing before spawning their worker thread. They create an HttpListener, add the prefix returnurl + "/", log "Starting server", and call StartListener. When that returns false they return httpResp, which StartListener has already filled in with status 417, the exception, and an error log line. Otherwise they log "Opening url:" and call Application.OpenURL(url). So StartListener holds only the try/catch around server.Start(). The setup before it and the browser launch after it are copied into both callers, and so is the ordering guarantee that matters most: the browser must not be sent anywhere until something is listening.

I'll widen the helper so it builds the listener, starts it, opens the URL, and hands back the started listener. On failure it returns null. Callers then just check for null and return their response. I considered keeping the bool-returning StartListener and letting callers build the server. That still leaves the OpenURL step and its ordering duplicated, and the ordering is exactly what I want in one place. I also considered an out parameter next to a bool, but null from a method that constructs the object reads more simply. The callers need the listener instance for their threads, so it has to be returned. The doc comment needs rewording to say the browser is sent afterwards and that failure yields null.

The edge cases stay as they are. If Start throws, the URL is never opened, the response carries 417 and the exception, and nothing else is set. I keep the log messages and their order unchanged. On the failure path the unstarted listener is simply dropped, which is the same as today. StartListener is private static, so probably nothing else calls it, but I'll check for other references before renaming it.

A test should pin down three things. When the prefix is already bound or otherwise unusable, the flow returns with StatusCode 417, has Exception set, and opens no URL. When the listener starts, it is listening before OpenURL is called, and the returned listener is the one the thread waits on.